Three problems in the teaching-curve screen. First, opening a reference or teaching-curve file that is damaged or of the wrong type gives an unhandled error, and the file stays locked until the program closes. The user should see a plain message, the file should be released, and the curves already loaded should stay as they were. Second, after a teaching curve is picked from the OACIS list, Offset and Save still act on the curve that was there before. They should act on the curve on screen. Third, Clear fails when no reference has been opened and leaves the grids filled.

Each of the three open handlers (reference, teaching curve 1, teaching curve 2) does the same steps. It opens a FileStream, runs verifySoapTypes, deserializes with a SoapFormatter, and only then calls fs.Close(). If the type check or Deserialize throws, Close never runs, so the handle stays open. The exception also leaves the handler with nothing to catch it there. The user gets a raw failure, and the file stays locked until the object is finalized.

For the fix I wrap the check and the deserialize in try/catch/finally. The catch shows ex.Message and returns, and the finally closes the stream. I keep the order the reference comment requires: verifySoapTypes runs before Deserialize and rewinds to position 0. The return in the catch matters. The reference handler goes on to reverse arrays, and the teaching handlers go on to copy clsTemp into teachingDAQXY_1 or teachingDAQXY_2. None of that should run on a failed load. In the teaching handlers, clsTemp has to be declared before the try. Because the catch always returns, the compiler sees it as assigned afterwards. In the reference handler, teachingDAQXY_Reference is assigned only when the cast succeeds, so a bad file keeps the earlier reference. Using a using block would also close the stream, but it would still need a catch for the message. Writing try/finally keeps the shape close to what is there now.

When a curve is chosen from cmbTeachingCurveListInOACIS, the code refreshes g.teachingCurveList, redraws the curve and fills the grid. The existing comment says outright that teachingDAQXY_1 keeps its old arrays until Refresh rebuilds them. So Offset and Save work on stale data while the screen shows the new curve. The same gap exists for curve 2. Here I assign teachingDAQXY_1 and teachingDAQXY_2 from the chosen entry. I use clones, not the arrays themselves. Offset probably changes the arrays in place, and sharing them would quietly alter the cached entry in g.teachingCurveList. I still need to look at the Offset handler to confirm that. If the cached x or y can ever be null, Clone will throw. I need to check what the surrounding handler does in that case.

In the Clear handler, teachingDAQXY_Reference.x is set to null with no guard. Until a reference file has been opened, the reference is null, so this throws. The catch then shows a message, and the Rows.Clear calls for the grids never run. A null check around the two assignments lets the rest of Clear go ahead. I prefer that to creating an empty DAQXY up front, because other code may rely on null to mean "no reference loaded".

I also need to update the comments next to each of these spots. The two existing comments describe the old behaviour and would be wrong afterwards.

Tests should cover these cases. Opening a malformed or wrong-type file in each of the three dialogs shows a message. The same file can then be opened or replaced right away, and the curve that was loaded before is unchanged. After picking a curve from the OACIS list, Offset moves that curve, and the entry in g.teachingCurveList is unchanged. Clear with no reference ever opened empties the grids without an error.